The tests look up the main-mission party under the hard-coded key "1000", and other tests use bare item ids such as 70100001 and 70200001. If the server's key or ids change, these tests drift out of sync and break. They should refer to the shared definitions the production code uses.

In this test file, two places read the saved party with Json.Arr(Json.Obj(run.User, "parties"), "1000"). One checks that tapping StartButton saved weapon and costume choices. The other checks that an abandoned edit never reached the server. The comment explains that 1000 is the party key shared by every main mission. That knowledge also lives in the quest-handling server code, so the test repeats it as a magic string. Other test files do the same thing with item ids 70100001 and 70200001, and those are moving to named constants on Players.

I'll reference a name exposed by QuestHandlers, MainParty, so the test and the handler stay tied to a single definition. It must be a string, since it is passed as the key to Json.Arr. I still need to check that QuestHandlers itself uses the constant when saving, because otherwise the link is only cosmetic. Test behaviour should not change. The same assertions on weapon and costume values still pin down what gets saved and what does not.